In the quantity-data editing code, the local that holds the type of the currently edited data is named `type2`. Next to `type`, which holds the backup data's type, the name tells a reader nothing. That makes the long chains comparing component types against layer and subcomponent types hard to follow and easy to get wrong. The local should get a name that says what it holds, with behaviour unchanged.

Right now the method takes `mQntDataBackup.GetType()` into `type` and `mQntCurrentEditedData.GetType()` into `type2`. It first checks whether the backup is a component type such as BrxWallData or BrxRoofSoffitData. Then it checks whether the edited object is one of the matching layer types, or BrxIsolatedFoundationSubcomponentData. With `type` and `type2` side by side in those long conditions, it is easy to swap them, and nothing in the names hints which side is the edited object. I'll rename `type2` to `editedType` and use it in the inner condition. I'll leave `type` as it is so the change stays a pure rename. Renaming `type` too, maybe to `backupType`, would also read well, but it would touch the outer condition and make the change bigger than the one confusing name needs.

The local is used only in that inner condition within this method. So nothing outside the method changes, and the same seven type comparisons keep working as before. No new test is needed. Existing tests that edit a layer of a wall, floor, or isolated foundation should still pass unchanged, which confirms the rename kept the behaviour.